The contact-us handler in ZMainSettingDialog builds the support email with locals named `email`, `str` and `str2`, which say nothing about what they hold. `email` is actually the subject line, not an address. Anyone touching this code has to trace each Translate call to learn which string is which. The locals should be named for their role, and the email that gets sent must stay exactly the same.

The method reads the bundle version, screen size and system language. It translates TID_CODE_EMAIL_TITLE with the version, TID_CODE_EMAIL_BODY with no arguments, and TID_CODE_EMAIL_BODY1 with a list of device details. It then passes the title, the two body parts joined by "\n", and FennoDorConfig.SupportEmail to ZPlatformUtils.Instance.SendEmail. Calling the title `email` is misleading because the support address is passed right beside it. `str` and `str2` hide that one is the fixed body text and the other is the formatted details. I'll rename them `title`, `body` and `bodyDetails`, in step with similar renames elsewhere in the project.

This is a rename only. The Translate keys, the argument arrays and their order (the comment ties that order to the localized template), the newline join, the SendEmail call and the SetLeavingApplicationReason call after it all stay the same. No other code can see these locals, so nothing outside the method needs to change. A check should confirm that SendEmail still gets the translated title as its first argument, that the body is the base text, a newline, then the details, and that the support address is still the recipient.